A customer's order list shows only their own orders, but anyone signed in as a customer can still open the details of any order, or cancel it, just by putting its id in the URL. Customers should be able to reach only their own orders, consistent with the list. Requests for another customer's order should get a not-found response, and staff should keep access to every order.

In the order controller, Details and both Cancel actions fetch the order by id from OrderManager and act on it without asking whose it is. Only Index narrows orders to the signed-in customer. So I'll have all three actions apply the same rule: if the user is in the Customers role and the order belongs to someone else, return HttpNotFound. I prefer not-found over an authorization error because it matches Index, where such orders simply don't exist for that customer. A null order passes the check and falls through, so a missing id behaves as it does today.

The existing Index test gets a broader name and now covers Details. Order 1 belongs to Slon, so Slon's Details(1) must return that order and Veverka's must be HttpNotFoundResult. In the cancel test, Veverka posting a cancel for Slon's unprocessed order must get HttpNotFoundResult. Slon's cancel of the same order must still redirect afterwards, which shows Veverka's attempt left it in place. Pes, who is not a customer, must still see every order.